Several e-prescription (eRezept) calls in the Telematik infrastructure client crash or mislead when the server answers with an error or an unusual response. Creating a task ignores the status of the decrypted inner HTTP response, so a failed $create surfaces as a confusing null task ID or a parsing failure. When the inner response has only a header and no body, the code tries to load a null body as XML. Error-trace formatting throws if there are no traces. Signing a document can fail with a null reference when optional inputs are missing. These paths should fail cleanly and report the real server error.

Right now the code trusts the shape of what it gets back. The create-task path splits the decrypted VAU response into header and body and keeps only the body. It then loads that body as XML and looks for //hl7:Task/hl7:id without checking the inner HTTP status. If $create fails, the body is probably an OperationOutcome, not a Task. The caller then gets a missing ID and no clear reason. The fix is to keep the inner header in this path too, run it through parseInnerHeaders, and treat anything outside 200–299 as an error. A successful $create answers 201 Created, so testing for exactly 200 would be wrong here. On error I log the OperationOutcome text through ParseOperationOutComeForErrorMsg and return null, which matches how this method already signals that it got no task.

The other path I'm touching already parses the inner header. But when the split yields a single element, headerOfBody stays null and body stays null. parseInnerHeaders then sees nothing, and xmlDoc.LoadXml(null) throws a generic exception. I'll take the lone element as the header. If there is no body and the status is not OK, I'll throw through GetSHEForErrorCode with "9003", putting both the numeric and the named status code in the message. That keeps the error in the same exception family callers already handle. I'm leaving the case of a body that exists with a non-200 status to the parsing that already follows. I only guard the null-body case that crashes now.

Two smaller crashes come from the same kind of assumption. In the error-trace formatter, tracesCount already tolerates a null array through IsNullOrEmpty, but the foreach over traces does not. I'll iterate over an empty sequence when traces is null. That keeps the tracesCount logic as it is, without adding an early return that would skip whatever follows the loop. In the signing request, srParam.OptionalInputs is assigned fields without ever being created. I'll create a new SignRequestOptionalInputs right before the fields are set. I should check whether any earlier code puts values on OptionalInputs for this request, because creating a new one would drop them.

Edge cases to keep in mind: parseInnerHeaders gets a null header when the split returns some other number of parts, and I should confirm what it returns then. If it returns a default, the range check in the create path would reject it, which is fine. The create path still calls LoadXml before the status check, so an empty error body would still throw. That is worth noting, but it is outside this change.

Tests should cover these cases. An inner 201 with a Task body returns the ID. An inner 400 with an OperationOutcome returns null and logs the message. A header-only response with a non-OK status throws the 9003 exception instead of an XML error. A null traces array formats without throwing. Building a sign request sets SignatureType "urn:ietf:rfc:5652" and IncludeEContent without a null reference.